The lane diagram drawing code builds its geometry (bend corners, lane edges, movement arrows, drag vectors) from deeply nested static calls on Vector3D such as Add, Subtract, Scale, ScaleByInt, DivideByInt and IsEqual. Expressions like the arrow head points and the last-segment offsets are hard to read and easy to get wrong when edited. I want these calculations written as ordinary arithmetic on vectors, so the formulas read like the geometry they describe. This should be consistent with the other view classes getting the same treatment. Every drawn position, pick quad and drag offset must stay exactly as it is now.

Right now every point in LaneDiagramObject that is not taken from ComputeCornerPoint is built by nesting static helpers. The bend-corner loop computes P1 to P8 as Vector3D.Add of a vertex and Vector3D.Scale of the segment's VectorPerpendicular. The first and last segments subtract a ScaleByInt of VectorDirection by lateralOffset. The arrow code adds and subtracts Scale results to place the tip and the two head sides, and AddDragItems takes Vector3D.Subtract of the two intersect points. These all compute simple linear combinations, but the nesting hides which term is added and which is subtracted. The left and right arrow heads are a good example: they differ only in sign, and that is hard to check by eye.

I will write each expression with the vector operators (+, -, * by a scalar, / by a scalar, and =) so it reads as the formula. Before relying on them I need to confirm that Vector3D actually defines these operator overloads, with the semantics the static helpers have. That means componentwise add and subtract, scalar multiply accepting both Double and Integer, and divide by a scalar. VB also requires = and <> as a pair. If the overloads are missing or partial, they have to be added to Vector3D first. I'm keeping the static methods in place rather than deleting them, because other code may still call them.

The main risk is changing a result without noticing, so I checked each rewrite against the nesting it replaces. VB gives * and / higher precedence than + and -, and evaluates + and - left to right. So "a + b * c - d * e" is exactly Subtract(Add(a, Scale(b, c)), Scale(d, e)). "arrowStart - perpendicular * headLength - direction * headWidth" matches the double Subtract for the left arrow. "cornerStart + (cornerEnd - cornerStart) / 2 - VectorDirection * 5" keeps the explicit parentheses the DivideByInt needed. Because the association order is unchanged, the floating-point results should be bit-identical, not just close. The same holds in the other view classes. For example, "up * dbWidth * 4" scales by dbWidth first and then by 4, which is the order of ScaleByInt(Scale(up, dbWidth), 4).

Two edge cases need care. First, lateralOffset is an Integer and the constants 5, 3 and 2 are integer literals, where the code used ScaleByInt and DivideByInt before. I have to make sure overload resolution picks a multiply or divide that produces the same values. It should not fail to compile or go through some unexpected conversion. Second, the corner test used Vector3D.IsEqual(P1, P8) and Vector3D.IsEqual(P3, P6). Whether IsEqual compares exactly or within a tolerance decides when a bend uses the shared vertex instead of ComputeCornerPoint. So the = operator must delegate to the same comparison. A reference or strict comparison would quietly change which path is taken at bends.

The same mechanical rewrite belongs in the other view code that builds geometry this way. That includes the arrow and connector quad code, the pedestrian crossing connector's bounding quad and offsets, and the flare and stopline placement. Keeping the style consistent across these classes matters more than finishing any one of them. A search for the remaining static calls probably finds more sites that need a look.

A test should pin the operators against the static helpers on a few non-trivial vectors. It should cover an Integer scalar and division by 2, and it should check that = agrees with IsEqual on nearly equal and exactly equal inputs. At the lane-diagram level, a fixture with a straight bend and a turning bend should produce the same corner positions and arrow tip and head points as before. Keeping those values as expected numbers guards against a sign or precedence slip.